On the province configuration page, the selected province is remembered only as a row number. After a province is deleted or the province grid moves to another page, that number points at a different province or at nothing. The city grid then goes on showing cities of a province that is no longer selected. Adding or saving a city can then act on the wrong province, or fail, when no province is chosen. Changing the province grid should clear the selection and empty the city list. Adding a city with no province selected should tell the user instead of failing.

GridView1 keeps SelectedIndex as a row position on the current page. GridView1_PageIndexChanging and the row-deleting handler change the page or remove a row, then call Bind(), but they leave SelectedIndex alone. So the "selected" province silently becomes whatever row now sits at that position. GridView2 is not rebound, so it keeps showing the old province's cities. Bind2 also leaves GridView2's SelectedIndex set to the old row when a different province's cities load. The save handler ends by calling Bind2 with GridView1.DataKeys[GridView1.SelectedIndex] unconditionally, so with no selection it indexes DataKeys at -1. Button3_Click, the new-city handler, reads the selected province's key with no check at all.

I could try to keep the selection by remembering the province id and finding it again after rebinding. But the id may not be on the new page, and once deleted it is gone. Clearing is simpler and honest. In both GridView1 handlers I set SelectedIndex to -1 and call Bind2("0"), which probably matches no province and so empties the city grid. Bind2 resets GridView2.SelectedIndex to -1 before DataBind, so a city selection never carries over to another province's list. Button3_Click returns early with an "未选择省份" alert when no province is selected. The trailing Bind2 in the save handler runs only when SelectedIndex is above -1. The other basic-config pages and the employees page get the same reset-on-page-change, reset-on-delete and guard-before-update treatment.

Tests should check three things. After paging or deleting in GridView1, there is no selection and the city grid is empty. Adding a city with no province selected shows the alert and inserts nothing. Saving with no province selected no longer throws.